After a raw TCP socket is closed with CloseSocket, calling OpenSocket again on the same object fails even though the device is reachable. Opening, closing and reopening should work. A failed connect should also leave nothing open behind it.

In the plain open path, OpenSocket calls tcpClient.Connect on the field's existing client, then takes the stream. CloseSocket probably closes that client. A closed TcpClient cannot connect again, so the next Connect throws and the reopen returns false. The other open path, the one with a timeout and connectResult, probably already makes a fresh client, so I will do the same here. Building the client right before Connect keeps each open independent of earlier state. Doing it inside CloseSocket instead would leave the first-open path depending on when close ran.

The timeout path has a related gap. A timed-out connect throws into the catch, which nulls TCPstream and returns false but never closes tcpClient. A socket with a pending connect is left hanging. I will close it there and update the comment to say so. I still need to check whether opening twice without a close drops an old client without closing it.

A test should open against the local device port, close, and open again, asserting true both times.